When two upgrade modules call CanExecuteUpgrade at almost the same moment, the second call can return false even though this process is about to take the upgrade lock file. That happens because it reads the lock file field before the first call has finished opening it. The upgrade can then be wrongly skipped. Every call after the first should wait for the first one's result and return it, whether the file was opened or not.

CanExecuteUpgrade today uses Interlocked.CompareExchange on _firstUpgradeModuleExecuted to pick one winner. Losers immediately return whether _upgradeLockFile is non-null. The winner sets the marker first and only then calls File.Open, so there is a window where the marker is 1 but the field is still null. A concurrent second caller in that window returns false even if the open later succeeds. The marker alone records "someone started", not "the outcome is known". The failure path leaves the marker set and calls CloseLockFile, so the intent is clearly that later calls should see the first call's outcome.

The simplest fix is a static lock object, _lockFileOpen, that wraps the whole method, so a second caller blocks until the first has either assigned the file or gone through the catch. I'm keeping the CompareExchange and the body as they are, just moved inside the lock. Contention only happens during startup, so a plain Monitor is cheap enough. A Lazy or a second "done" flag would work too, but it would reshape more code. The lock also gives memory visibility of _upgradeLockFile to later readers. CloseLockFile probably touches the field outside the lock, and I should check that. A test should run two concurrent callers with a slow open and assert that both return the same value.